Loading the NHibernate mapping files fails because two persisted classes, Core.Configuration.ApplicationSettings and Core.Settings.ApplicationSettings, share the short name ApplicationSettings. Both need to map side by side. Our queries already name classes by their full types, and the retry on a still-locked file must keep working.

Today AddFile(pFileName, pRetries) calls the base AddFile(pFileName) and retries after a 100 ms sleep when an NHibernate.MappingException wraps an IOException, for as long as retry is below pRetries. The base call leaves each mapping's auto-import setting as the file declares it, which is probably the default of on. With auto-import on, registering the second ApplicationSettings collides on the short import name. The clean fix is to parse the document myself with MappingDocumentParser, set autoimport to false, and hand it to AddDeserializedMapping with the file name. That way I don't have to edit every hbm file, and new files get the same treatment. Queries that use short names would then break, so that needs a look, though the queries are said to use the types.

Since I open the stream with File.OpenRead, a locked file now raises a bare IOException rather than one wrapped in MappingException. The catch filter changes to IOException when retry < pRetries. A test should check that both ApplicationSettings classes load, and that a briefly locked file is retried and still loads.